The status monitor task has two problems. First, if setup fails after the log file is opened but before the monitoring loop starts (for example, system validation fails or entering analysis mode throws), the log file stays open, because only the loop's finally block closes it. Second, when the previous events wrap around the end of the device's circular event log, the task reads one event too many, and it wrongly treats the case where the last event index equals exactly N−1 as a wraparound. The log file should always be closed, and exactly N events should be read.

The log writer is opened inside the setup branch under the analysis flag. The comment there says it is closed in the later finally block under the same flag. Everything between the open and that try block runs with no protection: ValidateSystem, the identification steps, and CommunicationChannel.EnterAnalysisMode. Any exception there skips the finally, so the file handle leaks. I don't want to move all of setup into the existing try, because its finally probably does other loop teardown that assumes setup finished. Instead I wrap the setup section in its own try with a bare catch. The catch closes the writer when _linkQualityAnalysisEnabled is set and rethrows, so callers see the same exception as before. I also update the comment to mention this second close path. I still need to check that the flag used in the catch really matches the one that guards Open.

For the event read, the last N events occupy indices L−N+1 through L. They only cross the end of the buffer when L+1 < N. The current condition L < N also sends L = N−1 into the wrap branch. In that case eventIndexJump is 0, and the start index becomes capacity−1, which adds one stray event. In real wrap cases, eventIndexJump = N−L−1 is the number of events before index 0, so the first one is at capacity − jump, not capacity − 1 − jump. I fix both the condition and the start index, and update the index comment.

A test should pin down several cases. With L=2 and N=5, the task reads capacity−2 through capacity−1 and then 0 through 2, five events in total. With L=N−1, it takes the non-wrap path. If ValidateSystem throws, the writer is closed and the exception still propagates.